The in-run clock is off: it turns over a minute at 59 seconds and throws away the leftover fraction, so the on-screen time drifts from real play time. The minute-one difficulty tier also keeps matching in every later minute, so the tiers that should hold from minute 5 on don't reliably stick. The clock and tier behaviour should be correct and covered by tests, as should what the level-10 game over shows and saves.

Right now `timer` adds `Time.deltaTime` to `seconds`, and once it reaches 59 it bumps `minutes` and resets `seconds` to 0. Each minute therefore lasts 59 seconds and loses any fraction past the threshold. I'm changing it to roll over at 60 and subtract 60, keeping the remainder. In the tier code, the minute-one branch checks `timer.minutes >= 1 && timer.seconds > 20`. That matches every later minute too, so each later tier has to come after it to overwrite its values every frame. I'm narrowing it to `minutes == 1`, so whichever tier last applied keeps its values until the next tier sets its own. I prefer that to leaning on branch order.

In `ClockRaisesTheTier`, I extend the existing run by 26 more seconds and assert that `timeLabel` reads "1'1''". With the old 59-second rollover that label would come out different. Then I set `timer.minutes` to 4 and `seconds` to 25, step once, move to minute 5, and step again. At that point `Energy.tempo` should be 0.055 and `playerController.changeSpeed` should be 0.55, which shows the late tier holds. In the mission test I add a case at `playerLevel` 10: after a game over, mission2 should read "-CONSEGUIR 1000 MONEDAS" and `m29` should stay 0. The code behind that case probably needs a look as well.